Image-upload requests carry a "file" array in the body. The caller blanks that array before signing, but the verification here does not, so the signatures never match and these uploads are rejected with VerifyFailed. Verification should rebuild the string the same way the caller does, so that correctly signed uploads are accepted.

The verifier builds the string to hash from APPSECRET, then the raw input, then APPSECRET again. Before hashing it replaces any non-empty "files" array with an empty string, and then compares the MD5 against verifycode. Callers that upload images also send a "file" array, which they blank before signing. Our side hashes that array unchanged, so the MD5 can never match. The existing "files" pattern cannot catch this, because it needs a closing quote right after "files". I will add a second, case-insensitive replacement that turns "file": [...] into "file":"". It runs on the string after the "files" replacement, and the "files" handling stays as it is.

I will not copy the greedy .+ from the "files" pattern. If more brackets followed the array, it would run on to the last ] in the payload. Instead I match [^\]]*, which stops at the first closing bracket and also accepts an empty array. The catch is that a nested array inside the file entries would be cut short. The caller's exact blanking rule probably needs a look to confirm they agree.

Tests should check three things. A body signed with its file array blanked should verify. A body with both file and files should verify. A body with neither should verify exactly as it does now.